When a print job uses a font this machine does not have, the PDF made from the spool file drops that font and writes the text in the program's own Thai face. This happens even when the spool file carries the font itself in font records. The reader only counts those records and never uses them. Fonts a job carries should be used before the installed ones, so the PDF keeps the face the document was printed in. A test should prove this with a face that only the job carries.

Today `SpoolFile.Read` notices the font record types (EngineFont, Type1Font, SubsetFont and the rest) but only counts them: `FontRecords` is an int. `MetafilePdf.PagesToPdf` picks faces through its private `Fonts` class. That class uses the installed family, or the Thai face the program writes with when the family is missing or may not be embedded. The font a job brings along is therefore thrown away.

The plan has three parts. `SpoolFile` keeps each font record's bytes as a list. `PagesToPdf` takes those records as an optional `carried` argument and hands each to `PrintedFonts.Carry` before any page is drawn, so carried faces win over installed ones. `PrintedJob.FromSpool` passes `job.FontRecords` through. I keep `carried` optional so callers that have no records keep working. Reusing `PrintedFonts` is better than growing the old private class, because `PrintedFonts` already handles faces a document carries.

In the tests, `EmfPage` needs a font parameter, defaulting to "Tahoma", so a page can name a face that only the job carries. While I am there, the LOGFONTW record it writes is wrong. After height, width, escapement, orientation and weight come eight single-byte fields, which is two ints. The helper writes four zero ints, so the face name starts eight bytes late. It should be two zeros before the face. The existing "font this machine lacks" tests have probably been passing partly because the face name was misread, so they deserve a quick check after the fix.

The new test needs a face that is surely not installed but is a real, embeddable Thai font. I start from `CidFontEmbedder.FontBytes`, read the family with `Eot.Name(font, 1)`, and make a name of the same length by swapping the first letter for "Q". I rewrite every occurrence of the family inside the `name` table only, in both UTF-16BE and ASCII. Keeping the length means no offsets or lengths in the table move. The record I build is an int 0, an int 1 for one file, the font's length, four zero bytes, then the font at offset 16. I append it to the spool as an EngineFont record.

The test should pin down four things. First, `job.FontRecords.Single()` equals the record bytes exactly, so the spool reader keeps the record's data and nothing around it. Second, the PDF made with the records has an embedded font whose BaseFont contains "+" plus the renamed family, so a subset of the carried face was used. Third, the page text still extracts as "ภาษาไทย", so the /ToUnicode map holds for a carried face. Fourth, the same pages without the records do not embed the renamed family, which shows it came from the job and not from anything installed here.